In the format options dialog, typing a tab size or max length too large to fit an integer (for example 99999999999) and pressing Save makes the dialog fail with an unhandled error. It should tell the user, as it already does for an empty or non-numeric value, and keep the previously saved options.

Right now the save handler parses tbxTabSize and tbxMaxLength with Convert.ToInt32 inside a try block that catches only FormatException. That covers empty or non-numeric text, where the user gets the "Quoted char, tab size and max length need valid values." box and the handler returns before saving. A number past Int32 range throws OverflowException instead, which is not caught, so the handler never shows that message. The comment above the parse even says only the FormatException is reported.

I could switch to int.TryParse, but then each field needs its own branch and the quoted-char conversion would still need the catch. Widening the catch with a filter for FormatException or OverflowException keeps one message and one early return, and other exception types still propagate. I also need to update the comment. The existing empty-tab-size test becomes a theory that also feeds "99999999999". It should assert that the message box appears and the deserialized options still match the saved ones.